Across the startlist mode classes, references written as bare `Enums.CompetitionType`, `Enums.SetMode` and `Enums.RoundType` no longer resolve unambiguously to the athletics enums. They should all point at the athletics enums, so the project builds again and the startlist logic keeps working without any change in behaviour.

In this combined-events startlist mode, `isCompetitionApplicable` checks for `CompetitionType.Combined`. `SetHeatGroups` rejects any effective set mode other than `ExactSeedResult` or `PerformanceNoMix`, distributes entries blockwise, sorts by performance and orders heats unless the round is a `Final`. Each of these enum uses goes through a bare `Enums.` prefix. That prefix is probably now ambiguous or points at the wrong type, since some other `Enums` namespace or class is reachable from `norririo.competition.StartlistModes`.

The simplest fix is to fully qualify each use as `Dradetra.Athletics.Enums.…`. A `using` alias would be tidier, but it could collide with whatever else named `Enums` is in scope. Explicit qualification is also what I am doing in the sibling startlist modes, so this file should match them. The logic must stay exactly the same: the same comparisons, the same exception with `setmode: destination.EffectiveSetMode`, and the same `Final` check. The other startlist mode files, and any further callers using the bare prefix, need the same treatment. The main check is that the build succeeds. Beyond that, existing startlist tests should still pass unchanged, in particular rejection of an unsupported set mode and skipping `OrderHeats` for finals.